The debug self-tests (SelfTest, started with --immcov-test, and Q2Test, started with --immcov-q2test) are each declared in two separate source files, as two complete classes. C# does not accept two non-partial declarations of the same type in one namespace, and the overlapping copies also repeat the same members. I want each test class to have exactly one definition of every field and method across those files. Both command-line switches should keep running the same steps, in the same scenes and with the same checks, so the end-to-end quest tests stay usable.

Right now this file holds a whole SelfTest. It has the prefix, the started flag, the Steps table of scenes and step groups, the step cursor next, timeBeforeTrip, Init, the OnLoaded handler, the TravelLater and RunLater coroutines, every check from Recruitment through Return, and the harness helpers: Log, Expect, Check, ExpectVisible, Instance, CampMenu, Target and the Walk overloads. Another file also declares SelfTest in the same namespace, with the same prefix, Steps table, OnLoaded, Recruitment and more, plus its own next, Init and BookAndOath. Q2Test has the same problem. One file-scoped declaration and one block-scoped declaration each carry Init, Go, OnLoaded, Run, the step fields, and the Log and Expect wrappers.

The need is simple: two full declarations of one type do not compile, and a member that appears in both would be a duplicate even once the types are merged. I could delete one file of each pair outright. But the copies have drifted, and each holds pieces I want to keep as they are. This file has the node-running Walk and CheckAny, which the other SelfTest file probably lacks. I could also rename one class, but every Init call site and the shared SelfTest.Prefix that Q2Test sets would need to follow the new name. So I make every declaration partial and give each member a single home.

For SelfTest, this file keeps next, Init, BookAndOath, CheckAny and the node-running Walk. Prefix, started, Steps, timeBeforeTrip, the loading coroutines, Player, the other checks and the harness helpers stay in the other file, which in turn gives up its next, Init and BookAndOath. BookAndOath still calls Walk by label and uses Target, CampMenu and Player, and CheckAny uses Player. I still need to confirm that the label-taking Walk overload lives in the other file, so that nothing goes missing when I drop it here. For Q2Test, the file-scoped declaration keeps Init and Go. The other declaration keeps the step fields, Log, Expect, OnLoaded and Run. I also need to check where Player and Fail end up, since Run calls Fail.

Splitting a static class across files raises a few points. The order of field initializers across partial files is not defined. That is harmless here, because Steps only refers to method groups, and next gets its value of -1 from its own initializer before Init sets it to 0. Q2Test.Init assigns SelfTest.Prefix, which forces SelfTest's initializers to run first, so the q2test prefix still wins. The modifiers differ between the parts: one says internal static partial and the other says only static partial. I believe that is allowed because the default accessibility is the same. The static modifier only has to appear on one part.

Beyond these files, I should search for any remaining third declaration of either class and for call sites of Init. Plugin startup presumably calls SelfTest.Init and Q2Test.Init, and those calls must still resolve to exactly one method each. Private helpers used across files need a check too. Go is now defined beside Init, but OnLoaded in the other file still calls it, and partial classes share private members, so that works.

To verify, the first thing I need is a clean build with no duplicate-member errors. Then I run the game with --immcov-test. The log should show the same "step i/n Name in scene" sequence through the Steps table, ending in "done". With --immcov-q2test, the lines should carry the immcov-q2test prefix and the run should move through steps one to five. A failure must still stop the run, with next set to -1 or step set to 99, so that later loads are ignored.